The add-in's generated startup code registers the Excel Application host item, the custom task pane collection and the smart tag collection under unclear names that don't match the members they populate. The identifiers should instead match the member names, so lookups resolve as expected and the code reads plainly for anyone maintaining it.

Right now Initialize fetches the Excel Application through GetHostItem with a host item name that is an unclear string, "dnox0lq457". InitializeControls builds CustomTaskPanes and VstoSmartTags through Globals.Factory with similarly unclear strings, "N81xmrExpH" and "gIixMIx1Ph", which are passed twice to each factory call. Nothing in those strings connects them to the properties they fill. I'd expect the host to resolve the item by its conventional name, so a mismatched identifier probably breaks the lookup or at least makes the code impossible to reason about.

I'll give each call the name of the member it populates: "Application", "CustomTaskPanes" and "VstoSmartTags". For the two factory calls, both name arguments get the same value, just as they do today. The rest of Initialize stays as it is, including Globals.ThisAddIn, EnableVisualStyles and InitializeCachedData. A test is hard to automate, so I'd check by loading the add-in in Excel and confirming that Application is non-null and that the task pane and smart tag collections are created. Other places that use these identifiers still need a look.